The copy-channel popup's code is hard to follow. When it builds the two columns of channel checkboxes, and when it reacts to a source box being ticked, the boxes are named `chk` and `chk1`. Those names don't say which box is the source, which is the target, or which is just another box being cleared. In the handler, `chk` is also the box that was clicked, which adds to the confusion. I want the variables to say what each box is for, with no change to how the popup behaves.

Today the popup loops over the channels and builds two CheckBoxEx controls per channel, both with the same title and Channel. The first goes into vls_from and is the only one wired to chk_CheckedChanged; the second goes into vls_to. Both are called `chk` and `chk1`. In the handler, `chk` is the box that raised the event. The first loop casts each child to a box also called `chk1`. When the source is ticked, that box is unticked and disabled if its channel matches, and enabled otherwise. When the source is unticked, every box there is enabled again. A second loop reuses `chk1` again and unticks every box whose channel differs from the sender. It probably enforces a single ticked source, but I still need to check which collection it walks.

The fix is naming only. In the constructor loop I call the pair `fromChk` and `toChk`. In the handler's first loop the cast box becomes `toChk`, since it is the target being disabled. In the second loop it becomes `otherChk`, which doesn't claim more than I'm sure of. I keep the handler's own `chk` as is, because it really is the clicked source box.

I'm not restructuring anything. The first loop tests channel equality twice, once in each order. Folding those into one branch would be tidier, but it would mix a logic edit into a rename. I'd rather keep that separate so this pass stays provably identical. The scopes don't clash: the constructor's `fromChk` and `toChk` live only inside the loop body. The handler's `toChk` and `otherChk` live inside their separate loop bodies, so nothing shadows `chk`. Nothing outside the popup refers to these locals, so no other code has to change.

Since behaviour should not move, a check should pin down what already happens. Ticking a source box unticks and disables the same-channel target and leaves the other targets enabled. Unticking it re-enables every target. Ticking a second source unticks whichever boxes the second loop clears for differing channels. Target boxes should still never fire the handler.